The solver form's drawing code creates a new GDI+ brush for each of the six centre-colour swatches every time it paints, and it never releases them. Over a long session this leaks GDI handles. Each paint should release these objects promptly, and the rendering should look exactly the same.

In SolverForm's paint path, a loop runs six times. For each side it looks up the centre face colour through ColorHelper.GetColour and calls g.FillRectangle with a new SolidBrush, drawing a 28 by 28 swatch at x 400 that lines up with clockwiseButtons[i].Y. The brush is never disposed, so each repaint leaves six unmanaged GDI objects for the finalizer to clean up. Frequent repaints can pile them up faster than the finalizer collects them.

The smallest fix is to wrap each brush in a using statement inside the loop. That way it is released even if FillRectangle throws. I could cache six brushes on the form, but the colours come from the live cube state and can change, so caching would mean tracking invalidation. A brush per draw is cheap as long as it is released. The same leak pattern shows up in the editor, the base form, level select and the tutorial bitmaps, so those need the same treatment. Any test should confirm that the swatch pixels stay the same and that the GDI handle count stays flat across repeated paints.